When a UnitType object already exists in the scene, UnitType.GetInstance returns it without initialising it. Its unit dictionary stays empty, so GetSprite throws. A scene-placed UnitType should work exactly like one built from the "UnitType" resource, with sprites available right away.

GetInstance first returns the cached m_Instance. Failing that, it looks for one with FindObjectOfType, and failing that, it builds one from the "UnitType" resource. Only the built path calls Init. So an instance placed in the scene comes back with m_unitDic never filled, and the first GetSprite on it fails. The doc comment even records this as known behaviour. The simplest fix is to call m_Instance.Init() in the found branch, just before returning. That makes the found and built paths match, instead of relying on something else in the scene (such as Awake) to have done the filling.

The found branch also stores the instance in m_Instance, so later calls take the cached path and Init runs only once. I still need to check that Init can run more than once without harm, for example that it clears or guards m_unitDic rather than adding duplicate keys, in case the scene object also initialises itself. The doc comment has to change to say Init now runs on both found and built instances. A test should place a UnitType in a scene, call GetInstance().GetSprite, and expect a sprite instead of an exception.